In DroneVampire, the counter used to find the lowest-HP hero's icon in the battle UI is named `heroID`. That name suggests a hero identifier, but the value is only a position in the UI icon list. It should be renamed so readers don't mistake it for a hero's ID, with no change in behaviour.

The loop walks the battle queue and counts up a local integer as it goes. When `lowestHPHero` matches `heroinBattleqeueu.hero`, it uses that integer to index `getHeroIconPairList()` on `heroSequenceUI`. It then converts that icon's `hpNum` position to world space as `hpbar_position`. The integer is never compared with any hero property. It is purely a running index that assumes the queue order and the icon-pair list order line up. Calling it `heroID` invites someone to swap in a real hero ID or look it up by hero, which would break the indexing.

I'm renaming it to `iconIndex` in all three places: the declaration, the list subscript and the increment. That keeps the logic identical. I'm leaving the existing misspellings such as `GetUIPanelPositoinInWorld` and `heroinBattleqeueu` alone, since they probably have other references. The counter is local, so nothing else needs updating. No new test is needed beyond confirming the drone still targets the same HP number.